When a variant drops a plant, for example by swapping it out, its cost entries stay attached to a plant the project no longer has. The cost page already lists these as unassigned, but the economic evaluation still counts them as investment, so the figures disagree. Only entries without a plant, or at plants still in the project, should count in the investment. Also, the report should simulate and evaluate every chosen version (the base project and the selected variants) before writing its chapters. The economics chapter should show one column per version.

The cost overview already separates "loose" positions, meaning those whose IdAnlage is positive but not among the project's plants, into a row without assignment. The economic calculation probably still reads every position from KostenpostenLesen, so an orphaned 6 300 € at plant 9 swells the investment. The investment should be only the 10 000 € shown in the cost tile. I want one definition of "verbaut": a position counts if it has no plant (IdAnlage <= 0) or sits on a plant of the project. I'll add KostenpostenVerbaut, with a Verbaut predicate, next to Kostenanlagen. The loose filter in the overview then becomes !Verbaut, so the two sides cannot drift apart. Positions without a plant must keep counting, which is why the predicate starts with the <= 0 check. The places that feed the Wirtschaftlichkeit and the version comparison probably need to switch to the verbaut list, and I still need to check each caller.

The report run also changes. BerichtErstellen now works out its versions: the stamm first, then the order's VariantenIds, with duplicates and non-positive ids removed. It simulates and evaluates each one under the ErgebnisLaufsperre. If another simulation holds the lock, it refuses with SIMERG_LAUF_LAEUFT. A version blocked from simulating, such as one without a climate region, keeps its last result, and the status line gives the reason. Each version reports one step. So the existing report test, which has no climate region, now expects 5 steps instead of 4: one for the version, three chapters, one for the files.

The new test inserts a position at a missing plant. It checks that the cost tile stays 10 000 € and that the unassigned row sums to 6 300 €. After Berechnen, the investment cell in the Bestandteile is -10 000 €. A separate report test checks that stamm and variant both get fresh results and a column each in the Excel sheet.